The sample-order action builds its TordeniaPurchaseDeliveryNoteProvider by pushing the connection through a double cast, first to SboConnection and then to TordeniaDbConnection. The provider should receive the SBO connection as it is, so the action matches what the provider now takes and keeps compiling and working.

Inside the DelegateWithTordeniaDbConnection lambda, the code first checks with Validate.IsOfType that conn is an SboConnection. It then casts conn to SboConnection, casts that again to TordeniaDbConnection, and hands the result to the TordeniaPurchaseDeliveryNoteProvider constructor before calling AddSampleOrder with purchaseDeliveryDocEntry.Value. The second cast probably exists because the constructor used to take a TordeniaDbConnection. If the provider now takes an SboConnection, the extra step is a needless conversion at best and a type mismatch at worst.

I'll pass the SboConnection cast straight to the provider and reword the comment to fit. The earlier type check still guards that cast, so a wrong connection type fails the same way as before. I still need to confirm the provider's constructor really takes an SboConnection, and I'll look for other callers that may still cast through TordeniaDbConnection. A test should check that AddSampleOrder runs with an SboConnection and that a connection of the wrong type is still rejected by the validation.